The end-session action for the MIVOTO TVP PKI session cannot be constructed by the channel. Nothing accepts the session handle and the activate/deactivate settings context. The channel needs to create this action so it can close its PKI session after use. The file also carries a `using` directive that is no longer needed.

Right now `TvpActionEndSession` has `sessionHandle`, `m_seqNo` and a `context` it relies on, plus an `OnExecute`. Nothing sets the handle or the context, so the channel cannot build the action to end its session. The caller passes three things: the `TVPChannel`, the `uint` handle and a `SessionContext<ActivateDeactivateAllSettingsParameters>`. I'll add an internal constructor with that shape. It chains to `base(channel)` and stores the handle and context. Keeping it internal limits creation to the channel's assembly. Any PKI end-session command built in `OnExecute` should receive the stored handle. I still need to check how `OnExecute` uses the context.

I'm also dropping the `NORRIRA.ServiceModel.Common` using, because nothing here seems to need it any more. The build will confirm whether that holds. A test should build the action with a known handle and check that the end-session request it sends carries that handle.